Several test classes each carry their own copy of the code that creates a temporary database file and brings it up to the current script version. The copies have drifted apart. All tests should build their database the same way, from one place, so schema setup cannot differ between test classes.

Right now HomeDataTests has private NewFile and NewDatabase helpers. NewDatabase picks a temp file name, creates the database, gives it the first script, opens it and upgrades it. HomeDialogsTests, the hardware/camera tests and HomeCommunicationTests each repeat this with their own file prefix. They also differ in how they upgrade. The dialogs copy runs every script and opens after each one. The hardware and communication copies run script 0, open, and then continue from db.Version. The communication copy also takes the file path as a parameter. A schema fix made in one copy will not reach the others.

I'll make the HomeDataTests helpers internal so the other test classes in the assembly can reach them. I'll also split NewDatabase into an overload that takes the file path, with the parameterless one calling it. Putting them in a separate helper class would also work. But HomeDataTests already holds the documented version, so reusing it keeps the change small. Every other class then calls HomeDataTests.NewDatabase or NewFile and deletes its copy. One side effect is that all temp files get the "jalvonix-home-" prefix. The existing tests in each class, which should still pass, are what check that the shared setup gives a usable, fully upgraded schema.